The scripted "pinch" command in the test host only sends a Moved frame. Orbit's zoom then compares against whatever finger spacing the previous gesture left behind, so each pinch zooms by an amount that depends on history. The test host should simulate a real pinch that starts from a known spacing, so the zoom comes out the same every time.

Today the "pinch" branch sets two touches at centre ± b/2 with TouchPhase.Moved and deltas of ±(a−b)/2, then calls Frame() once. Orbit reacts to a Moved phase by comparing the current spacing against lastDist. The old comment there admits that lastDist keeps its value between gestures. So a scripted pinch is measured against a stale spacing, and the a argument is probably never used as the real starting spacing. Orbit now resets lastDist whenever either touch is Began. For the host to drive that path, it has to send a Began frame first.

I'll put the two fingers down at centre ± a/2 with TouchPhase.Began, call Frame(), and then send the existing Moved frame. I'm not touching the deltas, since Orbit also uses deltaPosition. A test should check that two identical pinches in a row change distance by the same amount, and that a == b gives no zoom.